In level 97, tapping the arrow twice quickly, with the second tap inside the turn animation, can make the solved check fire more than once. That can play the "Success" sound twice and start the panel's exit and level completion again. A solved puzzle should succeed exactly once, however fast the arrow is tapped.

Right now `Check()` compares every digit with its required value. When all match, it disables the arrow colliders, plays "Success" and starts the panel's exit, which waits, slides out and completes the level. Disabling the colliders stops new taps, but it does nothing for a turn that is already in flight. If the second tap lands before the first turn finishes, both turns can end up calling `Check()` with the digits solved, so success runs twice. I'll add an early return at the top of `Check()` when the controller is not enabled, and set `this.enabled = false` on success. I'm using the component's own enabled flag rather than a new field because it already means "this controller is done". I need to look at whether anything else depends on the controller staying enabled, such as an Update. I'll update the doc comment to say that later checks do nothing.

The existing test becomes a theory with a `quick` flag. In the quick case the wait and assertions after the first tap are skipped, so the second tap arrives within the 0.3 s turn. Both cases should still end on "0" with the arrow at 90 degrees. Both must assert that "Success" played exactly once, as well as that level 97 completed.